The Magenta settings on ConfOption are spelled "Megenta" in their field names (_sMegentaDrive, _sMegentaExecFolder, _sMegentaDataFolder, _sMegentaFirstMeloFolder). The UI, comments and everything else call the tool Magenta. Because of the typo, searching for the fields is unreliable and every caller has to copy the wrong spelling, including the options form and the tests. I'd like these fields spelled correctly everywhere they are used. Existing saved option files must still load with their Magenta drive and folder settings intact.

ConfOption holds four public string fields for the Magenta drive, execution folder, learning-data folder and first-melody folder, all spelled "Megenta". The options form uses them in two places. On load it selects the stored drive in comboBoxDrive by matching the exact item text, since DriveInfo names include the trailing separator, and it fills the three folder text boxes. On save it writes the drive back only when SelectedIndex is not -1, so the old value is kept, and then copies the three text boxes back. ConfManager serializes the fields and reads them back, and the tests set and assert them.

The fix is a plain rename to _sMagentaDrive, _sMagentaExecFolder, _sMagentaDataFolder and _sMagentaFirstMeloFolder. Because these are public fields, every reference has to move at the same time or the build breaks. That means the declarations in ConfOption, the form's load and save paths, the ConfManager writer and reader, and both test files. I don't want to keep the old names as aliases or properties. That would just leave two spellings around, and the compiler already finds every use.

The serialized XML is the edge case. The writer emits elements named "MegentaDrive", "MegentaExecFolder", "MegentaDataFolder" and "MegentaFirstMeloFolder", and the reader matches those same LocalName strings. If I corrected those strings too, option files users already have would silently lose their Magenta settings on load. So I'm leaving the element names exactly as they are and changing only the C# field names. None of the form's behavior changes: the drive matching and the keep-previous-drive rule stay as they are.

For tests, the existing round-trip test writes the options, reads them back and checks _sMagentaFirstMeloFolder equals "melo". That confirms the renamed field still maps to the unchanged XML element. The Magenta run test sets the three folders through the new names and should behave as before. Other references to the old field names elsewhere in the project probably exist as well; the compiler will point them out and they need the same rename.